The YNNX payment integration wraps every outgoing request body in a small generic envelope class named `ck`. The name says nothing about its purpose, so anyone reading the pay, refund, cancel or query code has to go find the class to learn that it produces the outer {"request":{...}} layer the bank expects. Give the wrapper a name that says what it is, and update every place in the YNNX payment code that uses it. The JSON sent to YNNX must not change, because it is signed with SM2 and any difference would break signature checks.

Today each YNNX operation works the same way. Payment, refund, cancel, trade state query and refund query each build a SortedDictionary of parameters. BaseParams is called with an operation name, such as "QueryTrxState" or "RefundQuery", plus a code. The dictionary is wrapped in `new ck<SortedDictionary<string, string>>(dicpay)`, serialized with JsonConvert, and the resulting string is signed with SM2Util.Sign(str, prbk).ToUpper(). The wrapper exists only to nest the parameters under a "request" property. Its doc comment says so, but the name `ck` does not, and at the call sites it reads as noise.

I'm renaming the class and its constructor to YNNXRequestRoot<T>. That mirrors YNNXRoot, which the same methods already use for response objects, so the request and response envelopes now read as a pair. I'm keeping the class generic and keeping the constructor that takes the payload. Swapping it for an anonymous object or a hand-built JObject would touch serialization details for no benefit. A plain rename keeps the property name `request` and its value exactly as they are.

The main risk is the wire format. Newtonsoft serializes property names, not type names, unless type-name handling is turned on. So the JSON string should come out byte-for-byte identical. That matters because the signature is computed over that exact string, and the string is also logged, for example as "======支付报文：" and "======退款报文：". I should confirm that no JsonSerializerSettings anywhere in the project enables TypeNameHandling, and that `ck` isn't reached through reflection or serialized elsewhere. I'll check that while doing the rename rather than assume it.

Besides the model class, every construction site has to change. In this file there are five: pay, refund, cancel, trade state query and refund query. I'll search the whole project for any other `ck<` usages, for example in other YNNX helpers or callback handling, so nothing is left pointing at a type that no longer exists. The compiler will catch any I miss, but I'd rather find them all up front.

A test should serialize a known SortedDictionary through YNNXRequestRoot. It should assert that the output is exactly {"request":{...}}, with keys in sorted order and no extra properties or type metadata. Ideally it compares against a fixed expected string, so that any future change to the envelope, which would invalidate SM2 signatures, fails loudly.